In the obstacle bounce routine, the local holding the seal's post-bounce velocity is named `newForce`, but it is never applied as a force. It is assigned directly as the rigidbody's velocity. The name misleads anyone tuning bounciness, so the variable should be renamed to say what it holds. Behaviour must stay exactly the same.

The coroutine resets the seal's state and calls Bounce. It then builds a vector from the current rigidbody velocity: x is scaled by bounciness.x, and the absolute y is scaled by bounciness.y. If shouldBounceUp is set, it calls LaunchUp(5f). Any y below 0.1 is forced up to 5. Finally the vector is written straight into seal.rigidBody.velocity. Calling it `newForce` suggests AddForce semantics, and that could tempt someone to rescale bounciness as if mass or ForceMode mattered. I am renaming the variable to `bounceVelocity` and leaving the logic, thresholds and ordering untouched.

One oddity: LaunchUp runs before the velocity is assigned, so the assignment probably overrides whatever LaunchUp sets. That deserves a separate look, but this is a rename only, so I am not changing it here. The variable is local, so no other code needs updating. A test only needs to confirm that the resulting velocity is the same for a few inputs, including the near-flat case where y becomes 5.